On Mono, where System.DirectoryServices.AccountManagement is not available, asking whether the current user is in the Administrators group throws out of the check instead of returning an answer. On Windows, a failed group lookup already gets logged and falls back to the token-based check. Mono should get that same logged fallback, so that the SmartAnalyser code and its tests running under Mono get a yes or no rather than an exception.

IsUserInAdministratorsGroup opens a machine PrincipalContext and reads the groups from UserPrincipal.Current inside a try. The catch logs the exception and falls back to IsUserAdministratorEx. That covers lookups that fail at run time. It does not cover a missing assembly. The method body refers to the AccountManagement types directly, so when the runtime cannot load that assembly, the failure probably happens when the method itself is compiled, before its try is entered. The exception then goes straight to the caller and the catch never sees it.

I'll leave the try/catch where it is and move the PrincipalContext and UserPrincipal work into its own private static method, which the try calls. Its result is handed back unchanged. That way the load failure happens while the callee is being compiled, which is inside the caller's try. The logging and the IsUserAdministratorEx fallback stay exactly as they are. I still need to check whether the JIT could inline the helper and bring the problem back. The using block probably prevents that, but adding NoInlining is worth considering. A test on Mono should pin down that IsUserInAdministratorsGroup returns a bool without throwing and that the exception gets logged.